The names used for snap-to-grid modes and UI serialization visibility say the wrong thing. A call passing ESnapToGridMode.None reads as "don't snap", yet the comments around these calls expect the point to land on the nearest grid line. In the same way, EUISerializationVisibility.None reads as "no setting" rather than "keep out of UI serialization". Callers across the diagram library, including the table shape, should name what they actually mean: round to the nearest grid line, or hide the property from UI serialization.

In the table shape, three places snap to the grid with ESnapToGridMode.None. The first is the resize code that converts the shape location to page coordinates and back "so the new size lands on the grid". The second is the default header size, which is 4 inches snapped to the grid width. The third is the mouse-position handling that maps the cursor into shape-local coordinates. In each place the intent is plain rounding to the nearest grid step, so the name None misleads whoever reads it. The protected Cells collection is marked EUISerializationVisibility.None, and what that means is that it is hidden.

The enums are being renamed across the library. Snap modes move to Round and Ceiling, where Grow becomes Ceiling in the move-handle code. Visibility moves to Hidden and Visible. So I update every use in this file to the new member names. I am not adding local aliases or leaving the old names in place, because a mix of both vocabularies would keep the confusion alive. The page's SnapToGrid overloads now default to Round instead of MinRounded. None of the calls here rely on that default, so this file does not depend on whether those two modes behave the same. Other callers that do use the default probably need a look.

Other files that still use None, Client, Public, MinRounded or Grow have to be updated too, or the build breaks. A test should check that resizing, the default header width, and cell placement from the mouse still round to the nearest grid multiple. It should also check that Cells stays out of UI serialization.